The TV board's layout numbers are tangled. The inner panel's inset and the answer tiles' corner size borrow strip constants that only happen to hold the right values. The answered-badge positions are hard-coded as 358 and 66 even though they follow from the strip's dimensions. Any retune of the strip would quietly reshape unrelated panels while the badges stayed put. Each value should state what it actually means.

Right now `TvBoard` insets the inner panel with `StripGap`, even though the comment says it is a 10 px ring of accent backing. `NewTile` passes `StripBottom` as the tile image's rounding, which has nothing to do with the strip's bottom edge. Both presumably equal 10 and 26 today, so things look right by coincidence. The badge row does the reverse. It places badges at `358 + i * 66f`, and per the comment those numbers are the start x measured from the strip's left edge and the step. They are really the text width plus half a badge, and a badge height plus the gap. So the strip geometry is spread across literals that won't follow a change.

I'll untie the two borrowed constants and give them their own literal values, 10f and 26f, since they are panel and tile properties. I'll rebuild the badge position from `StripTextWidth`, `StripHeight` and `StripGap`. One thing to check is the types of those constants: if `StripHeight` is an int and odd, `StripHeight / 2` truncates, so I need to confirm the result still comes out as 358. The comment's 358 + 15 × 66 = 1348 arithmetic should still hold; otherwise it needs rewording. A test should pin the first and sixteenth badge x positions at 358 and 1348, the inner inset at 10 and the tile radius at 26, so that the rendering stays identical. The same cleanup of literal colours and row counts is going on in the lobby and game view code.